When a route is allowed only through the country-code fallback (origin and destination match by country code or by the searched airport code), the GDS recorded for the search is wrong. It comes from the earlier lookup rather than from the record that actually matched, so it usually ends up as "1P". Searches should be sent to the GDS configured on the route record that matched.

In the else branch, the code looks up the route list records. A record matches when Origin equals the departure country code or DepartCode, and Destination equals the arrival country code or ArrivalCode. If any record matches, it sets isAllow to true. It then fills apiTypeStr from `result.FirstOrDefault()`, where `result` is the earlier query. We only get to this branch when that earlier check did not pass, so `result` is probably empty or unrelated. That means apiTypeStr falls back to "1P", or picks up a GDS that does not belong to the record that allowed the route.

The fix is to keep the country-level query in a local variable. I test it with Any() and then read the GDS element from its FirstOrDefault(). I'm leaving the query lazy. It gets evaluated three times (once by Any() and twice by FirstOrDefault()), but the record list is small, and materialising it would not change the result. The try/catch stays. A matching record with no GDS element still throws inside the try and falls back to "1P", and so does any other read failure. When several records match, the first one in document order still decides the GDS. A test should set up a route list where only a country-code record matches and that record carries a GDS other than 1P. It should then check that apiTypeStr takes that value. It should also cover a matching record with no GDS element, which should give "1P".